When a folder is renamed or moved, or a thumbnail cannot be refreshed in place, the browser falls back to reloading the whole folder or rebuilding every thumbnail in the directory. That is heavy-handed and probably disturbs what the user is looking at. Instead, only the stale entry should be dropped. Also, the saved-folder menu and the right-hand menu should have their stored paths rewritten after a rename or move, so that every entry still points at the new location. If any entry is missed, choosing it later opens a path that no longer exists.

In the rename path, when the quick update of the tile cannot be applied, the code falls back to `ReloadFolder(path, false)` in both else branches. It then walks `CatalogScanner.TitleRecords` and rewrites matching paths. Next it loops over `FolderMenu.DropDownItems` and `RightMenu.DropDownItems`, replacing `temp` with `targetFolder` in each item's Tag. Further down, the thumbnail refresh path calls `RefreshThumbnails(path)` when in-place refreshing fails, under a comment saying the entire directory gets refreshed. These fallbacks redo far more work than the situation needs.

I want the fallbacks to remove just the affected entry: `RemoveFolderEntry(path, false)` replaces the folder reload, and `RemoveThumbnail(path)` replaces the directory-wide refresh. Other move and delete paths should call these same names too, so all callers share one helper for this. The comment about refreshing the entire directory no longer describes what happens and should be reworded.

For the menus, I am switching from `DropDownItems` to `Items`. `FolderMenu` and `RightMenu` are probably top-level strips whose entries live in `Items`, so walking `DropDownItems` would not reach them. The same switch is needed in the other places that rewrite these menu tags after a move or rename, so all of them behave alike.

The existing comment already warns that `Tag.ToString()` throws on a null Tag. With `Items`, I need to check that every entry really carries a Tag, including any separators or fixed entries. The prefix check uses `EnsureTrailingSeparator` on both sides, so a sibling folder that merely shares a name prefix is not touched.

A test should rename a folder and confirm that both menus' Tags point under the new folder while unrelated entries stay unchanged. It should then force the fallback branch and confirm that only the renamed entry disappears, with no full reload. Finally, it should make an in-place thumbnail refresh fail and check that only that one thumbnail goes away.